When the general ledger report builds an account's statement, the previous-year rows it pulls from the ledger table include every currency, so a ledger in one currency gets amounts from others. The statement should take only rows in the ledger's own currency, so balances stay right.

Today BuildAccountStatement walks every row that GetLedgerTable(AccParCode) returns and builds an inner SQL piece for each one, with the branch chosen by the debit flag and AccParCode. Nothing in that loop looks at the row's currency. For an account with entries in several currencies, the previous-year part of the statement therefore mixes them into a ledger meant for one currency. The ledger table already has a currency column, read through a StringTable key, so the cause is just the missing check.

I'll keep the currency of the ledger being built in a private field, LedgerCurrency, and skip any row whose currency text, compared with ToText(), differs from it. I'm choosing this over filtering inside GetLedgerTable because that query may have other callers I'd need to check first. The field only helps if it is set to the ledger's currency before BuildAccountStatement runs. I need to find where the report learns that currency and assign it there, because a null or stale value would drop rows or let the wrong ones through. A test should run an account with rows in two currencies and check that each ledger's previous-year part holds only rows of its own currency.